A flick on the floor base does not turn the camera today. The only way to rotate it is to pan the base. A quick swipe should also turn the camera by a quarter, so players who flick instead of dragging can still rotate the view.

The playing test builds a "Base" object with a BoxCollider, a SimplePanGesture and a FloorBasePanController. It checks that panning turns the camera container by roughly 80–90 degrees and that the Play_ and Stop_Camera_Rotation events are posted. Nothing covers a flick, and the base carries no flick gesture for the controller to listen to. I will add TouchScript's FlickGesture to the base in the test setup. FloorBasePanController probably needs to react to it with a further quarter turn, and I still need to look at how it subscribes and at how the real level prefab is wired.

The test extends the pan case rather than adding a separate one. After the pan assertion it disables the base's SimplePanGesture so the pan gesture cannot produce the turn. It records the container rotation, calls TestLevel.Flick from (0, -1, -7) with 120, runs for one second, and asserts that the angle from the recorded rotation is between 85 and 100 degrees. That range pins down a single quarter turn from the flick and rules out a double turn.